In the item-add-platform form (frmItemAddplatform), a user can press Tab in the DataGridView4 grid and then save. The save reloads the grid. Under Mono, when the grid later loses focus, for example when the form is closed, the program errors out and terminates. Closing after a save should work without a crash.

When the user saves, the form reloads its data by calling mydt.Clear() and then filling it again. On Mono, the grid's CurrentCell still points at a cell whose row was removed by Clear. That stale current cell is probably left over from the Tab that moved the selection. When the grid then loses focus, DataGridView handles the stale cell and throws, which ends the program. The cleanest fix is to set DataGridView4.CurrentCell to Nothing before mydt.Clear(). That way nothing refers to the vanished rows. Catching the error in a focus handler would only hide the problem.

The existing ShopeeItemTests scenario already edits rows and clicks btnUpdate. I'll extend it to pin the bug down. Before btnUpdate, it invokes the grid's non-public ProcessDialogKey with Keys.Tab. After the update and the RowCount read, it fires OnLostFocus on DataGridView4. The test must run that exact sequence, Tab then save then lost focus, without throwing. The reload path may have other callers that also rely on clearing the current cell, which still needs a look.